Importing a keywords file fills the scrape-areas grid, but the extraction list behind the grid stays empty, so nothing queued can actually be scraped. The listing URL is also built wrongly. Outside alpha-filter mode an extra field is put in front of the search terms. The site address is fixed in the code, so the program cannot be pointed at another directory host, such as a local test server. Each imported line, including every alpha-filter letter or number, should produce a queued extraction. Its URL should be built from the configured site address and the two search terms.

Today each keywords line builds an oExtraction and writes a row to the grid, but the object is never added to m_alExtractionList. As a result the grid and the list drift apart. Both branches hard-code the yellowpages host. In the non-alpha branch the clue starts with szParams(2), which is probably the page-start field, so a line like "plumber,sydney,1,3" produces a clue beginning "1+plumber+sydney". I'll build both URLs from My.Settings.DirectorySiteUrl so tests and users can redirect the host. The non-alpha clue becomes szParams(0) & "+" & szParams(1), which matches the alpha branch, where locationClue still carries the letter.

Adding oExtraction itself looks simplest, but the alpha loop refills the same object through the With block on every pass, so all entries would point at one object holding the last values. I'll add a copy instead, via a MemberwiseClone-based Clone on clsExtraction. A shallow copy is enough if the fields are value types and strings, but I still need to check clsExtraction for any reference-typed members. A test should check that the list count equals the grid row count, including group expansion and skipped comment or bad lines. It should also check the exact URL against a stub base URL and that m_szPageEnd carries through.